The Service Menu entry under Settings in the main form is backed by a field called AdvancedViewSettingsMenuItemureItem. The name reads like a botched edit, which makes it hard to search for and to match with its handlers, AdvancedViewSettingsMenuItem_DropDownOpening and AdvancedViewSettingsMainmenuItem_Click. Please rename it to a clean AdvancedViewSettingsMenuItem everywhere it is used: the designer setup, the field declaration, code that sets its Checked state, and the tests that look the item up by name. The menu must look and behave exactly as before: same text, size, sub-items and event wiring.

Today the designer initialisation creates AdvancedViewSettingsMenuItemureItem and adds it to SettingsMainmenuItem's drop-down between toolStripMenuItem4 and DevModShortItem. It fills its own drop-down with the service sub-items, from unimportantFunctionsToolStripMenuItem through transferIMPControllerEEPROMByteMenuItem. Then it sets Name to the same odd string, Size to 256 by 22 and Text to "Service Menu", and hooks DropDownOpening and Click to the two handlers. Nothing about the behaviour is wrong. The stray "ureItem" suffix simply makes the field disagree with the handler names, which are already spelled the intended way.

The fix is a pure rename. The field declaration in the main form class changes. So do all references in the designer block, including the comment header and the Name string assignment, since keeping the Name string consistent with the field is the designer convention. The code that sets Checked to true before calling the handler directly also needs the new identifier. I am not renaming the handlers themselves, because their names are already the target spelling. Touching them would widen the change for no gain.

Edge cases are mostly about string lookups, which the compiler won't catch. The tests use reflection through Get<ToolStripMenuItem>(form, "...") and must switch to "AdvancedViewSettingsMenuItem", or they will fail at runtime rather than at build. Anything else that finds controls by Name string, such as persisted settings, resource files or Controls.Find calls, still needs a look. Changing the Name value could silently break such a lookup. A .resx keyed on the old name would likely only affect localisation entries, but I'll check. Similar cleanup is going on nearby, such as not_btnOK becoming btnOK, trackBarShakeDeltatArray and the constant names. Each of those also needs every reference updated consistently.

For tests, the existing wrong-password test should keep asserting that the renamed item stays unchecked after a failed login. A useful extra check is that the field resolves by its new name and that its Text is still "Service Menu". That guards against a reflection-based test quietly pointing at a missing field. The build plus the reflection lookups succeeding is the main evidence that nothing was missed.